The "show" command prints the active scene, the name of the selected widget and the visible texts. When the selected widget is a scrollbar, its position is not printed. A scripted session cannot tell whether a scroll input moved anything or where the scrollbar ended up. "show" should also print the selected scrollbar's current value, in a stable format that scripts and tests can compare.

Today `Show` takes `EventSystem.current.currentSelectedGameObject` and prints "[scene]" followed by " selected: name" when something is selected. It then lists each enabled, non-empty `UnityEngine.UI.Text`. It prints nothing about the state of the selected object. So a scroll-view test that sends inputs and then calls "show" sees the same output whatever the scrollbar did. I will look for a `Scrollbar` component on the selected object and, when there is one, append its `value` to the same header line after a space. Keeping it on that line, next to the widget it belongs to, is the smallest change to the output format. Expected outputs for non-scrollbar selections stay the same.

Formatting needs care. I use "0.00" with `CultureInfo.InvariantCulture`, so a locale with a comma decimal separator does not change the output. Two decimals also hide float noise from values like 0.333…. If nothing is selected, or the selected object has no Scrollbar, nothing is appended. The header comment should say that "show" now includes the scrollbar's value, and the README description of "show" probably needs the same update. A test should pin the exact text, for example "selected: Scrollbar 0.50", and check that other selections print exactly as before.